Several scene and prefab builders each hand-write the same loop that adds solid box colliders with given centres and sizes. These are the court's out-of-bounds walls, the tilt pen's fences and each arena stage's side walls. The duplication makes the builders noisy and easy to get subtly wrong. I want one shared way to lay down such walls, with the resulting colliders exactly as they are today.

Right now, outside the court, the builder creates the outOfCourt BallOut object. It then walks an inline array of (centre, size) pairs and adds one BoxCollider per pair, setting center and size. The tilt pen and the stage prefabs repeat the same pattern. The stages loop over a side offset of -6.5 or 6.5 instead of over explicit pairs. Nothing is wrong in behaviour. The repetition is the problem.

I'll put a small helper next to Obj and the path-child helper in the shared builder helpers. It takes the target GameObject and a params list of (centre, size) tuples, adds a BoxCollider for each, and sets its center and size. A params tuple list keeps each call site a single readable statement, and it handles both the four-wall court and pen and the two-sided stages without special cases. I'll keep the values identical: the same four court walls on outside.gameObject, and the same pen fences. For the stages I'll spell out both sides explicitly and keep the comment about their span. The file header comment should mention walls. A check should confirm that each object ends up with the same number of colliders, in the same order, with the same centres and sizes as before.